The end-to-end suite covers sign-in and logout but nothing past the case list. Nobody checks that a case opens from the list with its comment, that its photos page and zoom full screen, that the lab (connection) filter narrows and then restores the list, or that a case swiped away and actioned stays hidden after a pull-to-refresh. These are the flows clinicians use daily. They need end-to-end tests against the emulated server so regressions show up before release. The driver may also need to support whatever these gestures require.

The suite in EndToEndTests starts the app through AppRun.StartAsync and signs in with run.SignIn(). It then drives the app with run.Send and waits on rendered text with run.Screen. The existing tests stop around sign-in and the logout redirect. So opening a case, the photo slider, the full-screen image, the filter screen and swipe actions are not exercised end to end, and the fixtures behind "Maria Jensen" and "Peter Nielsen" only get used in the list.

I add two facts that use the same Send/Screen vocabulary, not new helpers, so they read like the others. The first taps patientNameTextView 1 and asserts the comment text. It goes back and opens case 2, then expects #vpSlider to show page 1/2 and page 2/2 after paging. It taps into full screen and pinches imageView 2 to reach zoom 2.0. The second opens filtersButton and waits for the "Lars Holm" provider. It toggles viewProvider_Root 3 and checks "Peter Nielsen" is gone from #filtersView. It toggles again to bring him back. Then it swipes item 2 left, taps action_button 2 and pulls the refresher. The hidden case must not come back, and exactly two requests to GET /regional/1/updatedcases? must be recorded through run.Sent. That pins that the pull actually refetches, and that the hidden state comes from local handling, not from a stale screen.

Some of these verbs probably need support in the driver: pinch, page, swipe-left and pull. The TouchImageView zoom rendering and the request log may also need checking, so those other files likely change too. The tests stay in the EndToEnd collection with parallelization disabled, because each one spins up its own server.